When a new MyRoomPrimeLink is added together with devices to assign to it, pre-validation rejects a device list that is exactly as long as the link's maximum number of devices. Users should be able to fill the link up to its maximum. Only a list that goes past that maximum should be rejected.

The pre-validation for AddNewMyRoomPrimeLinkAndAssignDevicesCommand gets the link info for LinkType.MyRoomPrimeLink. It then throws a PreValidationException with the "max allowed" message when DevicesToAssignOnLink.Count() is greater than or equal to linkInfo.MaximumNumberOfDevices. Because of the >=, a list of exactly the maximum size fails, even though that many devices should be allowed. The comment above the check describes that same >= behaviour, so it is wrong too.

The smallest fix is to change the comparison to >, so that only a count above the maximum throws, and to update the comment to match. I leave the null check on DevicesToAssignOnLink as it is, so a null list still skips this check. The error message and its MaximumNumberOfDevices argument also stay the same. Other rules that add devices to an existing link may have similar off-by-one checks. They probably deserve a look, but they are not part of this fix. A test should cover three cases: a list of maximum minus one passes, a list of exactly the maximum passes, and a list of maximum plus one throws the PreValidationException.